The gold-finger cost lookups no longer compile. The DictGoldFinger model for the Dict_Gold_Finger table now exposes the ruby cost and the odds under its current property names. The helpers must read these again so GetCostNumByUseNum and GetCostOddByUseNum keep returning the right values.

Right now GetCostNumByUseNum reads Num.Value from the first DictGoldFinger row it finds, and GetCostOddByUseNum reads Odd.Value the same way. The model now has CostRuby (a nullable int) and Odds (a nullable float), and the DAO selects and fills those columns. So the old property names no longer exist. The fix is to point each helper at the matching property and change the doc comments to use the new names. A null value on a present row still throws on .Value, and a missing row still yields 0. Other helpers are being moved to the new model names the same way, so a straight rename matches that work.

I could guard with HasValue, as the skill-level helper does. But that would change behaviour, so I leave the throwing as it is and only note it in the comment. Odds is a float returned from a double method, so it widens implicitly and can gain float rounding artefacts. A test should check CostRuby and Odds for a known UseNum, and check 0 when no row matches.